Loading a pattern file from which no coordinate pairs can be read leaves the form half-updated instead of clearing the pattern, as already happens for bad pasted text. Separately, the pen and dialog objects the form creates are never released, so GDI and window resources leak.

The load handler builds a Pattern from the chosen file and goes straight on to BoardSize = pat.GetArea() and the rest of the setup. If the file yields no pairs, pat.TempData is empty. The error has probably already been reported from inside Pattern, but the form still tries to size and draw from an empty pattern. The paste path already handles bad text by dropping the pattern. I want the same result here: set pat to null, clear tbDim, invalidate Sample and return early. Invalidating then falls into the existing else branch, which paints the board black. Checking TempData.Count right after construction is cheaper than adding validation inside Pattern, and it keeps error display where it already is.

The resource leaks are a separate problem. The cellborders pen created in the paint handler is never disposed, so I dispose it at the end. fileDialog is also never disposed. Because the early return is a new exit, it needs its own Dispose call alongside the one at the end of the handler. The sibling drawing code and the other dialogs need the same cleanup. A test should load a file with no valid pairs and check that pat is null, tbDim is empty and the board shows black.